For steels other than Q235, the lateral-torsional stability factor φb is scaled the wrong way. The steel-grade correction uses fy/235 where the code formula calls for 235/fy, so higher-strength steels get overstated stability factors. φb must be reduced by 235/fy for these grades.

FindQ looks up a tabulated value by section height H and free length l1. It clamps the length in metres to the range 2 to 10 and interpolates linearly between entries. It then sets φb = v / (e*e). The doc comment defines e as sqrt(fy/235), so the result is v·235/fy, which is numerically correct. The trouble is the caller. It now computes εk as sqrt(235/fy), about 0.83 for fy = 345, which matches the standard εk. With that input, the division becomes v·fy/235, an increase. The fix that keeps the helper consistent with εk is to multiply, φb = v·e². I will also update the comment so e is defined as sqrt(235/fy) and the factor as e² = 235/fy.

The edge case is Q235 itself: e = 1, so the result must stay unchanged. A test should pin that down. It should also check that for fy = 345 the result is v·235/345, below the tabulated value. Every caller of FindQ probably still needs a look to confirm it now passes sqrt(235/fy), not fy/235.